The methods in the tcmXML part of the web service sit on a separate class, so clients of the service cannot reach them. They should be callable alongside the drarovoXML methods, with the same SOAP RequestContext header handled the same way for both.

Today this partial declares a class named tcmXML with its own proBXML field and a public tcmXMLHeaderRequest field of type tcmXML.RequestContext. The test host calls drarovoXML.asmx, so these methods are not on the service clients hit. Their SOAP header also lands in a field that SetHeader never reads, since SetHeader reads drarovoXMLHeaderRequest. I will make this file a partial of drarovoXML. I will drop proBXML here, because the other part probably already declares it and a second one would clash. I still need to confirm that.

The methods' SoapHeader attributes name tcmXMLHeaderRequest, and I would rather not edit every one of them. So I keep that name as a property that reads and writes drarovoXMLHeaderRequest, so both names share one storage. I believe ASMX binds headers to properties as well as fields, but that needs checking. A test should call one of the former tcmXML methods with a SessionID header and confirm the session is recognised. It should also confirm that calling without the header fails the way the drarovoXML methods do.